The database settings control still builds a SQL Server-style connection string from the Windows-authentication check box and opens it with SqlConnection. The application is moving to MariaDB/MySQL, so saving settings here must test the connection against the MySQL provider, like the other connection screens.

Today ButtonX2_Click builds Conn with an Integrated Security value taken from CHBWindows.Checked.ToString, and then appends User ID and Password only when they are entered. BTXSave_Click opens a SqlConnection on Conn to test it. Neither part fits a MariaDB server. The MySQL connector has no Windows integrated login and uses the User ID and Password, so that key should go. Other screens, such as DataBaseForm and LoadingForm, are switching to MySqlConnection and adding Check Parameters=false. If this control stayed on SqlClient, its test would say nothing about whether the stored settings work for the rest of the app.

I'll drop Integrated Security, add Check Parameters=false to match, and open a MySql.Data.MySqlClient.MySqlConnection in BTXSave_Click. I'll use the fully qualified name, which avoids depending on the file's imports. The optional User ID and Password handling stays as it is. The check box probably has no effect now, and its place on the form still needs a look. If Conn is still Nothing because ButtonX2 was never pressed, Open still fails and the failure message shows. A test should confirm that the string has no Integrated Security key and that a bad server reaches the failure branch.